In the image list box's owner-draw handler, the local that holds the height of the header strip (the icon and description band at the top of each item) is called HeaderWidth. It is used as a rectangle height and as the vertical offset of the file area, never as a width. It is also cased like a member rather than a local. Anyone tuning the row layout is misled by the name. It should read as the header's height and follow local naming, with drawing unchanged.

The draw handler declares HeaderWidth as 22 and uses it in three places. It is the height of the background rectangle rc, the height of the text rectangle rcText, and both the Y offset and the height reduction of boundsFile, the area below the header. Every use is vertical, and the comment above the declaration already calls it the height of the header strip. The name contradicts both its comment and its use, and its PascalCase makes it look like a field or property instead of a local.

I am renaming it to headerHeight at the declaration and at every use. This is purely a rename: the value stays 22, and the rectangle arithmetic, the empty-bounds guard before the gradient brush, the text clipping and the thumbnail drawing stay as they are. I could also promote it to a constant or field, but that is a structural change for a value used only inside this method. A rename is enough to fix the confusion. I need to be sure no use is missed. A leftover HeaderWidth would not compile, so the build catches it. I should also check that no other identifier called headerHeight exists in scope.

This matches the same kind of cleanup in nearby modules, where misleading locals become names that say what they hold. There are no edge cases beyond those the code already handles. A test, if any, only needs to confirm that items still render with a 22-pixel header and the file area starting directly below it.